The check that an album card id or an archive picture entry is valid accepts a name with a trailing newline, such as "nl\n" or "img/<32 hex>.png\n". Such names should be rejected, so stray entries are ignored on open and restore rather than treated as cards or pictures.

In .NET, `$` matches at the very end of the input and also just before a final newline. So `IdPattern`, used by `ValidId`, accepts an id like "nl\n", and `ImgEntry` accepts "img/" plus 32 hex digits plus ".png\n". The doc comment promises 1 to 100 characters from a fixed set, and a newline is not in that set. An entry carrying one slips into the card or picture handling even though it does not name a proper file. The smallest fix is to end both patterns with `\z`, which anchors only at the true end of the input. Stripping or trimming ids first would hide the bad input rather than refuse it. Adding RegexOptions does not change this behaviour of `$` either.

Other patterns in the project that end with `$` probably need the same look. Tests should append a newline-suffixed image entry to an exported archive and check that Open still resolves the real pictures. They should also add "cards/nl\n.json" to a backup before restore and check that it is skipped.